When no outpatient file number (makb) or outpatient record number (maba) is free, the method that allocates both returns an empty string. It leaves its transaction open and uncommitted instead of ending it. The transaction should be closed cleanly in that case, so nothing is left pending on the connection.

The method reads the lowest free makb from tbl_c_sokb and the lowest free maba from tbl_c_sobangoai inside `trans`. Only when both are non-empty does it do the writes, set kqstr to "N" + _maba and, per the comment, commit. When either value is empty it skips the block and returns an empty string. The comment even says the transaction is left uncommitted. Nothing ends it on that path, so it stays open. That can probably hold locks from the SELECTs and leave the connection in a bad state for later callers.

The smallest fix is an else branch after the if that calls trans.Rollback(), and a matching update to the comment. I would not restructure the method into an early return, because the catch block probably already handles the failure path and should stay as it is. Nothing was written on this path, so a rollback loses no data. A test should exhaust the free numbers, call the method, check that it returns "", and check that a later operation on the same connection succeeds.